Shop prices in the host's prefab builder are off. Every item costs 300 or 400 per level, split only at type 5. Prices should follow the intended tiers, per level: types 0–4 at 200, types 5–8 at 250, the shield (type 9) at 150, and anything above at 200. Scripted shop runs need to see the same costs as the real game.

The item builder sets `item.price` to `(type < 5 ? 300 : 400) * level`. That gives only two bands, and both are too high. Shields and type 10 land in the 400 band, and nothing separates types 5–8 from the shield. I'll replace the single comparison with a chained conditional: under 5 gives 200, under 9 gives 250, exactly 9 gives 150, and everything else gives 200. The per-level multiply stays as it is, and so do `productType`, `productLevel` and `iconIndex`. A table indexed by type would also work, but a fixed set of thresholds fits the existing inline style, and an out-of-range type still falls back to 200 instead of throwing.

While I'm here, `ShieldOf` takes `classID` and `level`, and its body doesn't seem to use them. I'll confirm that, drop the parameters, and update both callers: the enemy shield and the type-9 shop item. A test should build shop items across types and levels and pin the boundary cases. Type 4 should cost 200 and type 5 should cost 250 at level 1, type 8 versus type 9 should give 250 versus 150, type 10 should give 200, and a level-3 shield should cost 450.